The test runner and related code still compare against old enum members: MeasurementMode.Distance, Displacement, SingleAxis and None, and approach directions named Increasing or Negative. The enums now use Linear, MultiAxis, Forward and Reverse. Those comparisons need to be brought in line so the project builds and the modes behave as intended.

In this runner base class, MeasurementModeSupportsPreset is true for MeasurementMode.Distance or MultiAxis. The target-change check branches on ApproachDirection.Increasing. The measurement-mode enum has been reduced to Linear and MultiAxis. The approach direction is now ApproachDirectionKind, with Forward and Reverse. Both references are stale, so this file probably no longer compiles. I map Distance to Linear and Increasing to Forward. This keeps the meaning: linear tests still support preset, and the forward branch still compares current against previous target values in the same way. I don't add a compatibility alias. The sibling runners, the view model and the XL overrun trigger are being renamed the same way.

I'll check the visibility converter. Its None case becomes Linear, which changes which controls are shown for linear tests, and that needs a look. A test should confirm that preset support is true for Linear and MultiAxis. It should also confirm that a forward approach takes the increasing-value branch.